The body composition analysis form is behind the rest of the application. A focused field does not change colour, so it is hard to see where you are typing. The numeric fields accept any character. Editing a field or ticking an option does not put the record into modification mode. The button for changing the client does nothing, though the search button works. These should behave as on the other forms: focus colours from the colour scheme, digits only in the numeric fields, any change switching the record to modification, and the change-client button opening the same client search.

Right now only the search button (`ca1f06399dc66a66f5ffda3ac668b6a5c`) is wired to `c57583c60e14f939520ad06edd3940582`. That handler opens `Buscar.Clientes`, and when `Val` of the returned "code·name" string is above zero it takes that as `IdCliente`. The second button, `c185a6382ca55ce1655560d66504d0404`, is meant to change the client. As far as I can tell its Click reaches nothing, so pressing it has no effect. Changing the client and searching for one do the same thing here: pick a client and make it the record's client. So rather than a second method, I add that button's Click to the same `Handles` clause and widen the summary to say "buscar (o cambiar)".

The input fields probably have no focus, key or change handlers wired anywhere. The form already keeps a `usoColores` of type `Utilidades.Colorear`, so the scheme colours are at hand. I want three shared handlers, all declared with `Handles`. GotFocus sets `sender.BackColor` to `ObtenerColor_Foco`. LostFocus sets it back to `ObtenercolorTextBox`. KeyPress runs the character through `Utilidades.Comprobaciones().textoSoloNumeros`. A fourth handler covers TextChanged on the fields and CheckedChanged on the option boxes, and it calls `ModoModificacion()`. frmDiagnosticos and frmAnalisisFacial2 get the same shape, so the forms stay alike.

I could walk `Controls` in Load and attach handlers to every TextBox with `AddHandler`. I choose not to. Not every text field is numeric. Eight of the 35 focus-coloured fields (`c1242ab3…`, `c5c5478a…`, `c6f01cea…`, `c845e406…`, `cac9ef9b…`, `cbc4d5a3…`, `cd7ea197…`, `cf2dc5d5…`) must accept free text, so they are left out of the KeyPress list. A loop would need its own way to tell those apart, and the control names are unclear enough that an explicit list is easier to check. `Handles` also makes each field's behaviour readable where it is declared, just as the other forms now do.

Edge cases. `sender.BackColor` is late-bound on an `Object`, so this depends on the file compiling with Option Strict off. That probably already holds, but it needs a check. Whatever `textoSoloNumeros` returns for a rejected key becomes the new `KeyChar`. I need to confirm that backspace and the decimal separator survive, because weights and percentages may need decimals. The riskier point is TextChanged firing while a record is being filled in during navigation, where the counter shows `Pos + 1 / count`. If `ModoModificacion` does not guard against loading, a freshly shown record could look modified. I need to look at how loading is sequenced. frmDiagnosticos also sets `enModificacion = True` before calling `ModoModificacion`. This form relies on the call alone, so I should check that it sets whatever state the save path reads.

Nothing else in this class has to change. The new handlers reuse `usoColores` and the existing `ModoModificacion`. The field declarations must be `WithEvents` for `Handles` to compile. They presumably are in the designer part, and the compiler will say if not.

A test should cover the following. Focusing any of the 35 fields turns it to the focus colour, and leaving restores the text box colour. A letter typed into a numeric field is rejected, while the eight free-text fields accept it. Editing any field or toggling any of the 17 options enters modification mode, but merely loading or paging through records does not. Clicking either the search button or the change-client button opens the client search. Choosing a client replaces `IdCliente`, and cancelling, which leaves `Val` at zero or below, keeps the current one.